A swipe that ends exactly on a diagonal, as far along x as along y, leaves the button stuck: no step starts and the press is not re-armed. Such a release should be cancelled and the press re-armed, the same as other releases the control rejects.

On release the code sets sonmohikan true and basma false. It then cancels and re-arms (sonmohikan false, basma true) when movx equals endx, and in a following branch on the y side. Later, when sonmohikan equals dogru, it picks a direction from the dominant axis by comparing farx and fary. When the two are equal, none of those branches matches. sonmohikan stays set, basma stays false, no step begins and the press is never re-armed. The existing comment on the direction block says this outright.

I am folding farx == fary into the existing cancel condition instead of adding a tie-break inside the direction block, such as favouring horizontal. An exact diagonal has no clear intended direction, and cancelling puts the control back into a usable state. The direction block's comment then needs updating, since the no-match case can no longer happen. The comparison is exact equality, so only a true tie is cancelled. A test should check that an equal-distance release ends with sonmohikan false, basma true and no step, and that a release with farx just above fary still steps along x.